Tidy the journal mod's string formatting code to use modern C# idioms. Out variables are declared on a separate line before the call that fills them, and split or join results pass through temporaries and array copies. The helpers should read more simply while producing exactly the same output.

Readable splits its input on '\n' into a named array that is used only by the foreach. It then joins the kept lines with ",\n" after converting the List<string> to an array. The colour substitution declares a Colors local before Enum.TryParse fills it. None of this is wrong; it is only wordier than needed. I can iterate over lines.Split('\n') directly and pass the list straight to string.Join, which probably resolves to the IEnumerable<string> overload. That overload gives the same separator and the same order. I can also declare the Colors variable inline with out Colors color.

The same cleanup fits the related spots. The Button out variable and the RelicDetail lookup in Detail move inline. The explicit UnityAction cast on the sceneLoaded lambda can go, since the delegate type is inferred. Behaviour must not change. A test should confirm that Readable output, including blank-line skipping and the ",\n" separators, matches the current output. It should also confirm that unknown colour prefixes are still left unchanged. The build must target a language version that supports out variables.